The game code carries a lot of noise that makes it harder to read and produces compiler warnings. Examples include fully qualified Farseer type names where a using would do, self-class qualifiers like Arm.REACH inside Arm, declare-then-assign pairs, temporaries that are never read, and locals copied only to be used once. I want this cleaned up across the codebase so intent is clearer and warnings drop. Runtime behaviour must not change at all.

In the Arm class, the code refers to its own members through the type name: Arm.ArmState.Empty in delete, and Arm.REACH in the grip joint and in the reaching branch of the update logic. The slider joint is built through the fully qualified FarseerGames.FarseerPhysics.Factories.JointFactory. The grab search declares Grab grab and assigns it on the next line. None of this changes behaviour. It just makes the lines long and hard to read. I'll drop the self-qualifiers, since REACH and ArmState resolve inside the class anyway. I'll shorten JointFactory to its simple name and merge the grab declaration with its initialiser. The arithmetic stays identical: REACH / 2 along the aim for lastgrab, and the same 0..REACH limits and anchor on the slider joint.

The simple JointFactory name only compiles if the Factories namespace is imported in this file. I still need to check the using block at the top and add it if it's missing. TrainingDummy also now uses JointFactory, SpringFactory and FixedAngleSpring unqualified, so its usings need the same check. Elsewhere, the same sweep removes unused locals (divider, back, the editor target t, the background entity), redundant copies in foreach loops, and the pointless `swapped ? true : false`. The `new` modifier comes off LeafBreeze.SPEED, which is worth confirming doesn't hide anything in Entity. Since nothing is meant to behave differently, the check is a clean build with fewer warnings. Then play through grabbing, reaching and deleting an arm to confirm that grip length and hand placement are unchanged.